The attack-range code looks up a sprite's view and appear logic by one family of name constants. The appear driver, however, registers itself with a separate command constant and driver name. So there are two parallel ways of naming the same logic, and they can drift apart. When they do, a lookup returns nothing and hit, death or knockback handling quietly fails.

Every place that fetches a sprite's view or appear logic in the skill and attack paths should use the same identifiers the logic is registered under. Gameplay behaviour should stay exactly as it is today.

Right now this attack routine uses `LogicName.kAppear` and `LogicName.kView` for every lookup. It uses them to skip spirits whose appear state is `SpiritAppearId.Dead`, to read the attacker's `intCareer`, and to fetch each target's `SpriteAppearLogic`. For dead targets it then sets a new `m_Dead.header` and `bTrigger`. For performable targets in the local and server range lists it fills `m_Suff` with the direction and the horizontal and vertical forces.

Meanwhile `SpriteAppearDriver` is built with `CmdConstDefine.Appear` and `DriverName.kAppear`. Whatever keys `spriteObj.logic<T>(...)` resolves against are probably set at registration. Lookups that spell the key through a different constant family only work as long as the two happen to agree.

I want one grouping to own both sides. The driver will be constructed with a driver group and a logic group. Every consumer will ask for `LogicGroup.Appear` or `LogicGroup.View`. Then the key a logic is stored under and the key callers fetch it by come from the same place.

I considered keeping `LogicName` and only renaming its members, or aliasing the old constants to the new values. Both leave two spellings alive, which is the problem I'm trying to remove. So every call site switches outright, and `LogicName.kAppear` and `LogicName.kView` disappear from these paths.

The edge cases are about null results. In this routine the view lookup inside the range loops is guarded by `viewLogic != null` before `bIsPerformType` is read. The appear lookups in the liveness filter and the dead-target loop are dereferenced directly, with no guard. So if the new key failed to resolve for a sprite that used to resolve, the failure would be a null dereference rather than a skipped target. The same risk applies to the attacker's own view lookup for `intCareer`.

The matching check elsewhere already null-checks the appear logic before reading `curStateId`. The monster attack path only null-checks the view logic. I'm keeping all of these guards as they are rather than adding new ones. Adding guards would change behaviour, and the point is a pure identifier swap.

The sibling attack files, the matching predicate, the monster attack and the appear driver itself all need the same substitution. So does `DoLocalAttackAction`, which is defined in the driver and places the hit effect through `this.nxObj.logic<SpriteViewLogic>(...)`. The view driver and any other drivers registering these logics probably need the same constructor treatment. Any remaining reference to `LogicName` or `DriverName` still needs a search across the project, so that nothing keeps fetching by the old key.

A test should register the appear and view drivers on a sprite and assert that fetching by the new appear and view keys returns the registered instances, not null.

It should also run an attack over a mixed target list. That means one live spirit, one already dead, and one performable target in range. It should then check three things: that the dead one gets `m_Dead.header` and `bTrigger` set, that the live performable one gets `m_Suff` direction and forces from `info`, and that the dead-state filter still sorts spirits the same way as before.